The GUI test suite exercises the session list and column sorting, but three user-visible behaviours have no coverage. The first is the right-click information menu and the values it reports. The second is the timer that keeps an open "(Online)" session's duration ticking and stops once the connection drops. The third is the persistence of settings such as always-on-top, the VB checkbox and the extra-time text box across program runs. Regressions in any of these would go unnoticed. I want tests that pin down each behaviour as the user sees it.

The existing test builds a form over a fake session log, clicks the run button, and checks that sorting a column by reflection-invoking OnColumnClick reorders the list. Nothing checks the context menu, the refresh timer, or the settings round-trip, so I am adding coverage for all three without changing program behaviour.

For the menu, the simplest place is the end of the existing sorting test, because that form already has two sessions loaded and is disconnected. I show ContextMenuStrip1 so its items get populated, collect the ToolStripMenuItem entries, and close it. I then assert 13 information items and 15 entries in total, since two are separators. I also assert the values shown in ShortcutKeyDisplayString. The "Sessions:" item should read "2" and "Status:" should read "Disconnected". Checking by item text, not by index, keeps the test stable if the order changes.

The timer test needs an open session. I create one with MakeSession(0), then run the dialup stub with "connect" so the log ends in an open connection. Inside the Online() scope the Today report should show "(Online)" in column 2. Timer ticks are driven by invoking Timer.OnTick by reflection, so the test doesn't depend on real timer scheduling. I sleep about a second and a half first so the duration text in column 3 actually differs after a tick. While online the timer must stay enabled and the row must still say "(Online)". After the Online scope ends, one more tick should disable Timer1, clear "(Online)", and set Label4 to a message beginning "Offline status (or no SIM device) detected". I use StartsWith because the rest of that message may carry details.

For settings, the first form sets TopMostCheckBox, VbCheckBox, and TextBox1 to "2h30". It calls ValidateChildren so the text box's validation runs, then exits through ExitToolStripMenuItem. The real program saves on shutdown, and I am not sure that path runs under the test host. So I call My.MySettings.Default.Save() and Reload() myself to stand in for one run ending and the next starting. A second form must then show both checkboxes ticked, the text "2h30", and Label2 reading "Adding  02:30:00 hours to total.", with the double space as the form produces it. That confirms the stored text is parsed again on load, not just redisplayed.

One thing still needs a look: whether these saved settings leak into other tests through the user settings file. The test fixture probably isolates or resets them, but I should check before relying on that.